Callers that build a `com.jniwrapper.Pointer` first call a static method on `Pointer` so that its class setup has run. That method is called `Pointer.ablw()`. The name says nothing about its job, and it differs from the matching hook on `CoInterfaceVTBL.VirtualMethodCallback`, which is called `__clinit()`. Readers of the many VTBL classes, such as this dialogs interface, cannot tell what the call is for. I want the `Pointer` hook to be `Pointer.__clinit()`, following that convention, with every call site updated. Runtime behaviour must stay exactly the same.

In this VTBL constructor, each method callback is assembled the same way. A `Parameter` array is created, `Pointer.ablw()` is called, a `Pointer` is built around the out value, and a `VirtualMethodCallback` is registered. The out value is one of `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `Int32`, `DialogImpl` or `IUnknownImpl`. The trailing return index is 0 for the single-parameter methods and 1 for the two item lookups that take an `XlBuiltInDialog` key in slot 0. The static call exists only to make sure the `Pointer` class is initialized before the constructor runs. Comments at two of the other call sites say the same: the call always precedes construction.

The problem is naming, not behaviour. `ablw` is an unclear name for what is really a static-initialization trigger. The neighbouring `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` call, which several of these constructors make a few lines earlier, already uses the clear convention. Two spellings of the same idea side by side make the files harder to read, and `ablw` looks like it does something domain-specific when it does not. I'm renaming the hook on `Pointer` to `__clinit()` so both triggers read alike.

I'm not removing the calls, even though they might seem redundant to a reader. The surrounding code relies on the ordering: the initialization runs before each `new Pointer(...)`. Dropping them would change when the class setup runs, which is exactly what this task must not touch. I also don't want to keep `ablw` as a delegating alias. That would leave two names for one hook, and the inconsistency would persist. So this is a straight rename of the method and every caller, keeping each call in the same position relative to the constructor it guards.

The reach is wide. Besides the seven occurrences in this dialogs VTBL, the call appears in:
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`;
- small helper methods such as `OutPointer`, `CreatePointer` and `OutParameter` in the office, vbide and excel server packages;
- structure constructors like `RecordInfo`, `LogPalette`, the advise-sink structure and the COM auth info;
- the per-instance vtable map builder in the COM server code;
- many other generated VTBL classes.

Once the old name is gone, any missed caller fails to compile, which helps. Still, I probably need to search the whole project, including files I haven't opened yet, for any remaining `ablw` reference, and check that nothing reaches it by reflection or string lookup.

Edge cases are few. In the subclass static constructors, the call has to remain the first thing that runs. In the VTBL constructors, I must not disturb the parameter array slots or the return indexes (0 versus 1), since those place the out pointer. The two item methods are the ones where a careless edit could shift slot 1.

For tests, the build succeeding with no `ablw` references left is the first check. Beyond that, I'd construct this dialogs VTBL and verify it still registers the same number of callbacks, in the same order. Each callback's last parameter should still be a `Pointer` at the expected return index, with 1 for the keyed lookups and 0 elsewhere. A quick check that `ArithmeticalPointer` and `ResizingPointer` still initialize cleanly would cover the static-constructor call sites.